The avatar mesh cache keeps the mirrored hand mesh in a field called footMesh, even though it is a left hand and not a foot. The dismemberment code has the same mix-up, with arm and leg and hand and foot named the wrong way round. The names should match what each thing is, so readers stop being misled.

In AvatarMeshCache, the field named footMesh is built by SurfaceNets.ToMesh from mirroredHandData, with the same FrameRim material as handMesh. Its own comment already calls it the mirrored hand mesh. The avatar setup then puts it in mesh2, next to handMesh. In the limb-fragment code in Game, the branch that takes the bigger radii and adds a flat padded box picks a variable called isArm. The other branch puts either handMesh or footMesh on a shorter segment, depending on isRight. So "foot" here really means the left hand, and "arm" really means the leg. I could keep the field and just fix its comment, but a wrong name on a public field keeps misleading every caller. Renaming it to mirroredHandMesh is clearer.

The field is public, so every user of it must be updated. That means the setup code in this class and the fragment code in Game, which probably use it. Any other references still need a search. In Game I'll rename isArm to isLeg and the local box variable handMesh to footMesh, and change the radius comment from "upper arm" to "upper leg". None of this changes behaviour. The same conditions, radii and meshes are still picked. The SdfShapes comment on _side also gets a more exact wording. No new test is needed; a build that compiles and the unchanged visuals confirm the rename.